Several region labels in the transfer code are misspelled or garbled: "Provate", "Conatants", "Constuctors", and a region whose label is just "Public \". They clutter editor outlines and make the code look careless. The region names should read correctly and say what each section holds.

In HttpWebRequestFileTransferOperation, two regions read "Internal/Provate Member Variables" and "Internal/Provate Member Variable Accessors". The region that opens before the download method is labelled "Public \", which tells a reader nothing. The region holds the public operations, starting with the method that downloads the stream. So "Public Methods" is the honest name, matching the quoted style that label already uses. The other typos are plain: "Provate" becomes "Private", and in the sibling classes "Conatants" becomes "Constants" and "Constuctors" becomes "Constructors".

These are only the text of #region directives, so compiled behaviour does not change. I keep each label's existing quoting, with or without quotes, rather than making them all one style. I only check that every #region still pairs with its #endregion. No test is needed. A build succeeding is the only thing to confirm.